The Myst menu skill states store their `MystPassiveManager` reference in a field called `MystHuD`. That name suggests a HUD object, but the field is the passive manager that owns the limit and spell lists and the icon and menu hooks. Readers are misled by it. The same code also compares booleans to `true` or `false` and casts Unity objects to `bool` when a plain truth test would read better. I'd like the field name to say what it holds and the conditions to read naturally across these menu states. Menu behaviour, key handling and slot selection must stay exactly as they are.

In LimitMenu, OnEnter fetches the component with GetComponent<MystPassiveManager>() into `MystHuD` and calls SetIconsLimit, and OnExit calls SetIconsDefault. FixedUpdate picks slots 0 to 3 from the input bank and slots 4 to 7 from the extra-slot keys, then routes into `limitList[i].Skillstate`. Skill4 only counts once `buttonReleased` is set, because skill4 probably opened the menu. Nothing here behaves wrongly. The problem is naming: `MystHuD` reads like a UI element when it is the passive manager, and the same name is used in MagicMenu and MagiciteMenu. I'll rename it to `passiveManager` in each of those files so the three states stay consistent.

The rename is purely mechanical. The field is private, so no other file can reach it by name. I only need every use inside each class to follow, including the null check in MagiciteMenu's exit path. An alternative would be to leave the name and add a comment, but that keeps the misleading name at every call site. The cleanup also touches the extra-slot checks. `Input.GetKey(...) == true` becomes plain `Input.GetKey(...)`, which is identical for a non-nullable bool. In the state that returns to main when no button is held, `buttonRN == false` becomes `!buttonRN` and the `skill*.down == true` checks lose the comparison.

The one place I want to be careful is MagiciteMenu's `(bool)` casts on `GetAimAnimator()`, `animator` and the characterBody → master → playerCharacterMasterController → networkUser chain. Dropping the cast still goes through Unity's implicit bool conversion, so destroyed objects test false just as before. The short-circuit order of the chain stays the same, so the GetButtonDown(18) call is still guarded. I will also remove the empty `else {}` after the Escape branch; it does nothing. I'll keep the comments about extra slots reading raw Unity keys and skipping rebinds, since that behaviour is unchanged and still worth warning about.

For checking, I'd want a test or manual pass that pins down behaviour, not names. Entering LimitMenu sets limit icons and leaving restores defaults. Each skill button and extra-slot key selects the matching list index, skill4 is still gated on release in LimitMenu, and skill3 still is in MagicMenu. MagiciteMenu should still close cleanly when the manager was never fetched, re-enable the aim animator, and open pause on Escape. A compile is the main guard against a missed rename. I should still search the project to confirm no reflection or serialized data refers to the old field name.